The database picker can show one database while the connection points at another. After connecting or refreshing, the code selects a database, but that selection is ignored. Update and Backup should always run on the database shown, whoever selected it.

Today CmbDataBase_SelectedIndexChanged switches the connection only when CmbDataBase.Focused is true, so only a user's pick moves DBConnection. When code selects an entry after connecting or refreshing, the list changes but the connection stays on the old database, and Update and Backup then act on a database the user isn't looking at. The load path works around this by calling ChangeDatabase itself after setting the text. Guarding on focus was meant to skip noise from code-driven changes, but it also skips the changes that matter.

I'll drop the focus check and switch on any selection where SelectedIndex >= 0. Clearing the list fires the event with -1 and empty text, and calling ChangeDatabase with an empty name would probably fail, so that case has to be skipped. I'll keep the explicit ChangeDatabase after loading the default, because setting Text may not raise the event. If it does raise it, the connection is switched twice, which looks harmless, and I'll reword that comment to match. A test should check that the connection's database follows a code-made selection, and that clearing the list doesn't call ChangeDatabase.